Basket child orders show their execution state only as a free-text ExeStatus string. Callers that need to tell new, running, user-stopped and finished orders apart, or to know which orders can take a supplement order, have to repeat the string checks and algorithm-order status logic themselves. I want a typed execution status and simple eligibility flags on the child order, so these decisions are consistent everywhere.

Today the child order carries ExeStatus, where "已结束" means finished and "新建" means new, alongside orgPolicyOrder, whose iStatus holds the algorithm order's server state. Elsewhere orgPolicyOrder is now treated as S05CombOrderData and compared against StServerS13CombOrderStatus values cast to char, so I follow that same pattern. I add a read-only ExecuteStatus that maps these onto the new BasketChildOrderExcuteStatus enum. The order of checks matters. Finished wins first. Then a non-null orgPolicyOrder with iStatus equal to Stopped is UserStop, even if the text still says "新建". Then "新建" gives New, and anything else falls to Running. Null orgPolicyOrder has to be guarded.

I also add derived conveniences rather than new state. TradeMethodType simply mirrors ExetradeMethodType. CanExcuteBD is ExeSelected && CanBeExcute, for algorithm child orders. IsST005P covers the normal orders that RunSupplementOrder tops up: not IsSuanfaOrder(), AllBasketSupplement() true, and selected and executable. Tests should pin the precedence (finished-and-stopped gives Finished, new-and-stopped gives UserStop), the null orgPolicyOrder case, and that IsST005P is false for algorithm orders.